Three touch-camera problems in the town view need fixing. Aiming at the top of the screen, for example while the camera is still gliding back from the price view and looking up, can freeze the game completely. Dragging with one finger barely works, because it only reacts at the instant the finger lands and not while it slides. Two-finger zoom reacts to where the fingers sit on the screen rather than to pinching or spreading, so sliding both fingers together can zoom. Aiming should never hang, dragging should follow the finger, and zoom should follow finger spacing only.

The freeze comes from the aim code in OnGUI. When shoot is set and the target is above y 0 and no window is busy, a while loop keeps moving the target to ray.GetPoint(i) and increments i until the target's y drops to 15. That only ends if the ray heads downward. If the camera is tilted up and the touch is near the top of the screen, ray.direction.y can be zero or positive, the target never gets below 15, and the loop spins forever. The per-call stepping that follows has the same dependence on a downward ray. I could cap the iteration count, but a capped loop would still leave the target somewhere meaningless in the sky. Guarding the whole block on ray.direction.y < 0, next to the existing y > 0 and busy checks, is simpler and ends the aim for any ray that does not point down. That covers both a level and an upward ray.

The single-finger drag branch checks for TouchPhase.Began. A touch's deltaPosition on its first frame carries essentially no motion, so the camera gets one nudge in a direction taken from an almost meaningless sign and then nothing while the finger moves. Switching the check to TouchPhase.Moved sets dest_speedX and the matching direction on every frame the finger actually travels, which is what a drag should do. The comment about when the direction is set has to change with it.

In the zoom path, each finger's distance from the bottom-left corner of the screen is summed, once at the start and once now, and the two sums are compared. Moving both fingers up and to the right raises that sum without changing their spacing, so panning zooms. The measure I want is the distance between the two fingers, at the start and now. I also want an explicit third case: the else branch currently sets speedY to -1 whenever the spacing has not grown, so equal spacing still zooms. With a separate `else if (_total < total)`, unchanged spacing leaves speedY as it is.

Tests should pin down each of these. Successive moved frames of one finger should move the camera step by step. A two-finger move that keeps the spacing should produce no camera change, while spreading the fingers should still lower the camera. Touching near the top of the screen while the camera looks up on the way back from the price view must finish within a time limit instead of hanging.